The vault tests repeat the same setup in several places. Each fixture that serves the API calls FormEngineTests.UseFontFolder itself before starting the site, and one integration test keeps its own private copy of that font-folder setup. The citizen sign-in through the mock ID-porten assertion, with its hard-coded token JSON, is copied into more than one vault test class, and only some copies check the redirect status. The goal is one shared way to get the fonts ready for a served API and one shared citizen sign-in, so fixtures cannot drift apart.

Right now VaultCase calls FormEngineTests.UseFontFolder in its constructor, just before Site.Api, and the API test fixture does the same. If a fixture forgets that call, its PDF tests only work when some other fixture happened to set SystemRoot first. Site.Api is the single point every served API goes through, so I'll make the font folder inside Site.Api and drop the calls from the fixtures. The integration test's private UseFontFolder copies fonts into the same temp folder with the same DejaVu picks. It can call Core.FormEngineTests.UseFontFolder directly, since it renders a PDF in-process and never goes through Site.Api.

CitizenToken is defined privately in the case tests and again in the other vault tests. The case-tests copy goes through _case.Vault and does not check the status. The other copy asserts HttpStatusCode.Found. One test also builds the same token JSON inline for the manual assertion round trip. All of this uses only a VaultSite's Send, Customer and Url, so it belongs on VaultSite as a public CitizenToken method. The token JSON becomes a static field that the round-trip test can reuse.

The shared method keeps the Found assertion. A broken log-in then fails at the assertion step instead of later, when there is no token cookie, and that means VaultSite needs the Xunit using. The callers in the case tests switch to _case.Vault.CitizenToken(). The unlock test and the PDF test should still pass unchanged. The PDF test in particular must keep producing application/pdf once VaultCase no longer sets up the fonts itself, which shows the font setup now happens inside Site.Api.